Deleting an entry from the documents grid treats every row that is not marked 'd' as a bulletin, so it removes from t_bulletin by b_id. A row of some other kind can therefore wipe an unrelated bulletin. Only rows marked 'b' should delete bulletins.

Right now the delete handler looks only at the row of the first selected cell and reads its type from Cells[2]. If the type is "d", it puts the Cells[0] value into list2 as d_id and calls cSQL.mModify("DELETE", "t_document", ...). Every other value drops into a bare else that deletes from t_bulletin by b_id with that same id. So a row with an unexpected or blank type still deletes the bulletin whose b_id happens to equal the row's id. Documents and bulletins probably draw ids from separate sequences, so those ids can collide.

The fix is to make the second branch test explicitly for "b". Rows of any other type then fall through, and no DELETE is issued for them. I am not adding a new branch for other types, since I don't know what they should map to. Whatever runs after this block, such as a grid refresh or a message, still needs a look to confirm it behaves sensibly when nothing was deleted.

A test should pin down three cases: a 'd' row deletes from t_document, a 'b' row deletes from t_bulletin, and a row with any other marker touches neither table.